Job lookup by id is written separately in several services: the jobs host service, the tasks admin service and the jobs admin service. Each one has its own "find the job or throw not-found" code. These copies could drift apart. Every caller should get the same missing-job behaviour, a KeyNotFoundException that surfaces as 404, from one shared place.

JobsHostAppService has a private FindAsync that runs FirstOrDefaultAsync on _dbContext.Jobs and throws KeyNotFoundException on null. TasksAdminAppService has an identical FindJobAsync. JobsAdminAppService's SelectAsync inlines the same query plus a null check. The comment I'm writing says deleted jobs count as not found. FirstOrDefaultAsync doesn't filter IsDeleted itself, so that probably depends on a query filter on Jobs in OnModelCreating. I still need to check that filter before relying on it. I'll put one GetJobAsync(Guid) on ScheduledTaskDbContext, because every caller already holds that context. A new repository or a base-class helper on ScheduledTaskAppService would add plumbing for a single query.

All three services then call _dbContext.GetJobAsync. The private helpers go away. So do the now-unused EntityFrameworkCore and System.Collections.Generic usings in the admin files. The context file gains System, System.Collections.Generic and System.Threading.Tasks usings. Behaviour should stay the same. Tests should pin down three things: update, delete and select on an unknown id throw KeyNotFoundException, a soft-deleted job is reported as missing, and creating a task with an unknown JobId fails before the scheduler is called.